Several C# callback types still cannot be backed by a Lua function through the delegate factory. These are Canvas.WillRenderCanvases, InputField.OnValidateInput, the UnityAction variants taking a string, float, bool or Vector2, Bugly's log callback, a Func returning a string-to-string Dictionary, and MapClickDispatcher's raycast-results callback. UI scripts, input validation, crash-log hooks and map clicks written in Lua therefore cannot subscribe to these events. They should work the same way as the other supported delegates: a plain function, or a function plus a self table, with arguments and return values converted correctly.

This part of the partial DelegateFactory class currently ends with a static no-op, bdo, that takes a Cinemachine virtual camera, a pipeline stage, a CameraState by ref and a float. Its name is unclear, but it is probably the empty fallback for the post-pipeline-stage delegate. There are no Lua-backed wrapper classes here for the UI, Bugly or map-click delegate types. The factory entry that turns a LuaFunction into one of those delegates probably needs a class whose Call or CallWithSelf method can be bound as the delegate target. Without one, those types cannot be bridged.

I will follow the pattern the other partial files already use. Each wrapper is a sealed nested class deriving from LuaDelegate, with two constructors: one taking just the function, and one taking the function and a LuaTable self. Each exposes Call and CallWithSelf with the delegate's exact signature. CallWithSelf pushes this.self before the real arguments, so a method-style Lua function receives its table first. Keeping to this shape matters more than neatness. The factory code probably picks Call or CallWithSelf by method name, and each new class is small enough to sit next to the existing ones in this partial file.

Marshalling needs care for each type. OnValidateInput returns a char, so I push the incoming char as an int. I read the result with CheckNumber and cast it back to char, which means the Lua side works with character codes rather than one-character strings. Bugly's LogType goes through the Enum push overload, and the string array for raycast results goes through the Array overload, so they do not fall into the generic object path. Vector2, float, bool and string use their direct Push overloads. The Dictionary<string, string> getter takes no arguments and reads its result with CheckObject against that exact generic type, so a wrong return from Lua raises an error instead of being cast blindly. Canvas.WillRenderCanvases has no arguments and no return value, so its Call can just use func.Call(). CallWithSelf still needs the full BeginPCall, Push, PCall and EndPCall sequence, because it has to push self.

Every path that calls PCall must also reach EndPCall. For the returning variants, I read the value into a local between PCall and EndPCall and then return it, so the stack is balanced before control goes back to C#.

Beyond this file, other partial files of DelegateFactory gain their own wrappers for Playables, layout, pointer, DOTween, GWebManager and VideoPlayer delegates. The registration table and the per-type create and check functions still need a look. Each of them must refer to these class names exactly, and the Bugly and MapClickDispatcher types must actually be among the exported types, or the build will fail.

A test should do several things. It should bind a Lua function to each delegate, both with and without a self table, and check that self arrives first. It should check that OnValidateInput returns the character whose code Lua gave back. It should check that a LogType reaches Lua as an enum value and that the string array arrives intact. Finally, the Dictionary getter should succeed on a real dictionary and raise an error on anything else.